The taint-walking loop in this analyzer rule relies on a multi-kind IsKind helper that the project's syntax utilities, which are being reorganized, probably no longer provide or resolve unambiguously, so the rule may fail to build. It should compile again while behaving exactly as before.

The loop climbs from the tainted expression through its parents while the current node is an AddExpression, an InterpolatedStringExpression or an Interpolation. It also keeps climbing while the node is a member access or an invocation whose Expression is currentInfector. That way, for "a" + uri.ToString(), the outermost expression is the one checked against a property or constructor argument. The kind check calls a single IsKind with three kinds. That overload probably comes from our own extension helpers, not Roslyn. Since those helpers are being renamed and requalified elsewhere (IsInNameOf becoming IsInsideNameof, SyntaxNodeExtensions needing a full namespace), I would rather not depend on that overload.

I plan to write the test as three single-kind IsKind calls joined with ||. Roslyn's standard extension supports that form, so no helper is needed and the logic stays the same. Re-adding a variadic overload would only reintroduce the ambiguity. The member-access and invocation conditions stay as they are. A test should pin down three cases: concatenation with uri.ToString() is still walked to the outer expression, interpolation $"{uri}" is still walked, and foo(uri) is not.